The mark-placement code uses names that say something different from what the values are. In `PairMarksWithParts`, the list that stops a drawing part from being paired twice is called as if it held marks. It actually holds part indices. `InsertAssemblyMark` takes a drawing part under a parameter named `mark`, so the code reads `mark.mark` and `mark.mark.Delete()`. That makes it easy to mix up the part and its mark, for example when deciding which object gets deleted. I want the names to say what each value really is. Behaviour must stay exactly the same.

In `PairMarksWithParts`, each Tekla mark is checked against every entry in `drawingParts`. Any index already in the local list is skipped. After the best match is found, its index `iMarkPart` goes into that list and the mark is attached to the part. So the list holds indices into `drawingParts` that already have a mark. It does not hold marks, and it has nothing to do with lines, but its current name `MarksWithPairLines` suggests both. I'm renaming it `pairedPartIndices`, which says exactly what it contains. The name also follows local camelCase, which the current PascalCase name does not.

`InsertAssemblyMark` takes a `DrawTools.Core.MarkDrawingPart`, but the parameter is called `mark`. That leads to `mark.mark.Attributes`, and a new `Tekla.Structures.Drawing.Mark` built from `mark.drawingObject`. The confusing spot is the delete step. When `hand && MarkSettings.DeleteMarks` holds, the code calls `mark.mark.Delete()`, and a reader can't easily tell whether the part's existing mark or the new mark is being removed. It is the old mark stored on the part. Renaming the parameter to `part` makes this read as `part.mark.Delete()`, which is unambiguous. The three null guards become `part == null`, `part.mark == null` and `part.drawingObject == null`, with the same order and the same early returns.

I'm keeping the field name `mark` on `MarkDrawingPart` as it is. Renaming it would reach into other files and any other callers, and the confusion is fixed once the outer name is `part`. `newMark` already reads well. The parameter `mark` is only visible inside this method, so renaming it doesn't affect callers that pass arguments by position. I should still check whether any caller passes arguments by name, since a named argument `mark:` would break. In `PairMarksWithParts`, the loop variable `mark` really is a Tekla mark, so it keeps its name.

Nothing else changes: control flow, the `continue` checks and the return value all stay as they are. Tests that already cover this code should pass unchanged. The cases worth pinning down are that a part already paired is never given a second mark, and that with `DeleteMarks` set, a successful insert deletes the part's original mark.